The API controllers name the local variable that holds their business-logic object inconsistently. In the users controller it is mostly `usb`, and one action calls it `processContext`. Other controllers use `section`, `project`, or even `appConfig`, which reads like the static `AppConfig` helper on the same line. This makes the controllers harder to scan and review, and it invites confusion about what each variable holds. I want every controller action to name that instance after the BLL class it holds, the same way across the controllers, with no change to behaviour, routes or responses.

Every action in the users controller creates a `UsersBLL` from `AppConfig.Conn("CONNECTION_STRING")` and usually `CurrentUserDetails`, then returns the result of one method call on it, sometimes awaited. The variable is nearly always `usb`. That name is unclear and easy to misread. `ImpersonateUser` calls the same kind of object `processContext`, which suggests a different abstraction. The sibling controllers show the same drift. The sections controller uses `section`, which reads like an entity rather than a service. The projects controller uses `project`. The Taltetor controller uses `appConfig`, which sits right next to the static `AppConfig` in the same expression.

Nothing here is broken at runtime. The problem is readability and consistency. When a reader meets a variable holding a BLL, its name should say that plainly. Names like `section` or `project` also clash with the domain objects those actions handle, and they become awkward as soon as anyone wants a local variable for the real entity.

I'll use one convention everywhere: lower camel case of the class name, with the `BLL` suffix written as `Bll`. That gives `usersBll`, `sectionsBll`, `projectsBll` and `taltetorBll`. It ties the variable to its type, stays short, and means any controller can be renamed the same way without judgement calls. I considered dropping the locals entirely and calling the method on a freshly constructed instance inline. I decided against it because it changes the shape of every action and makes future logging or debugging slightly less convenient. A shared field or injected dependency would remove the repetition too, but that changes object lifetimes and construction. It is a separate decision from a naming cleanup, so I'm leaving the per-action construction exactly as it is.

I need to keep every constructor argument as it is today. `DisableOtp` deliberately passes `null` instead of `CurrentUserDetails`, so only its variable name changes. The impersonation action has a blank line and no space after the comma in its constructor call; I'll leave that formatting alone so the change stays purely a rename. Attributes, routes, return types and `await` usage must all stay untouched. Controllers I haven't opened yet probably use similar ad hoc names, so I'll go through the remaining controllers with the same rule. I also need to check that no renamed name collides with a parameter or another local in the same method. The rename stays inside each method body, so nothing outside the controllers should depend on it, though a quick search for references is still worth doing.

The Taltetor rename matters more than the others. Once `appConfig` is gone, the only thing with that spelling on those lines is the static `AppConfig`, which removes the near-collision with the lower-camel-case local.

Testing should show that nothing changed. Existing endpoint or controller tests should pass untouched. If there are none, a small check that each action still builds its BLL with the same connection string and user context would be enough. In particular, `DisableOtp` must still construct with `null`, and the async actions must still return the awaited BLL result. A clean build across all the controllers confirms that I renamed every reference in each method.